Several test classes each keep a private copy of the same output helper that returns the text after a marker, and many also repeat the title-to-player-select script. DailyTests' copy behaves slightly differently: it keeps the marker in what it returns. The copies should live in one shared place. Separately, the map's child-lock test skips its checks whenever the shown numbers read "Zero, Zero, Zero". It should always check.

MapTests has its own static After, which finds a marker, asserts that it is present and returns what follows it. StoreTests, StickerPageTests, MiniGameFrameTests and DailyTests each keep a similar copy. DailyTests' version returns the text starting at the marker, not after it, so its callers still need a look once it goes. I am moving After and the other readers into PlayerRun, along with the slot-1 profile scripts. Each test class then uses them through "using static PlayerRun". That beats having one test class point at another's constants, the way MiniGameFrameTests uses FireFliesTests.NewProfile today. The new-profile name becomes "Sam", so DailyTests.ToIntro no longer types "ANNA". Any assertion that expects "ANNA" needs checking.

In the child-lock test, every check on the "Incorrect" label and on the numbers changing sits inside "if (first != \"Zero, Zero, Zero\")", so a run could pass without testing them. PlayerRun.Run defaults to seed 1, and the test does not pass a seed, so the first combination should be fixed. I will assert it equals "One, Four, Seven" and then make the other checks unconditionally. The test should also still confirm that no "[store]" line shows up.